Rooms created through the local lobby do not say which controller server, online services or stack they were made on. Clients and tools reading a room's JSON cannot tell where it lives. The advertised server host is also taken from whatever host name the incoming request used, which may not be the address other players should connect to. Each room should carry that origin information, and its server host should be the deployment's configured public address.

Today both the join-by-code handler and the automatch handler build a room with its tags and a random six-character code, then hand it to the lobby. Nothing records which Anubis server number, online-services setting or stack produced it. In the automatch path, once the user has a room, ServerHost is built from context.Request.Url.Host plus ":port" unless the port is 80. That echoes back the name the client happened to use, such as an internal name or a proxy address, rather than the host others should reach. The room class is gaining AnubisIndex, OnlineServices and StackID, and they go into ToJSON. So I fill them in both handlers right after the code is generated, reading ANUBIS_SERVER_NUMBER, IXTAREX_ONLINE_SERVICES and ANUBIS_STACK_ID from appSettings through the new Global.Data accessor. I swap the request host for ANUBIS_PUBLIC_HOST but keep the port rule as it is, since the port the request arrived on is still the right one to advertise.

I am reading configuration and not threading values through constructors, because these settings are per-deployment and the handlers already have no other source for them. Edge cases: Int32 throws when ANUBIS_SERVER_NUMBER is missing or not numeric, so room creation fails loudly on a misconfigured server. A missing ANUBIS_PUBLIC_HOST gives null, and the host part of ServerHost comes out empty, so deployments need that key. A test should check that a created room's JSON carries anubis_index, online_services and stack_id from config. It should also check that server_host uses the configured public host, with ":8080" appended on port 8080 and nothing appended on port 80.